On the "Contatos no app" list of clients the server holds, a user can view the clients but cannot invite them in one go. They want to pick all of them at once, send the invitations, get a "Convites enviados" confirmation and land back on the invite options.

Today the test seeds api/v3/referral/listCanBeInvited with one referral, "Fabio Cliente", and opens item 2 of InviteOptionsList. It checks that the name shows up in the list and then just presses back, so the screen only lists people. To give the user a way to act on it, I am adding a "select all" control (SelectAllText) and an invite button (InviteBtn) to that screen. Tapping InviteBtn sends invitations for every chosen client, shows the toast "Convites enviados" and returns to the invite options. Leaving the screen after a successful send is better than making the user press back afterwards.

The test drops the manual back and instead clicks SelectAllText and then InviteBtn, asserting the toast. Because the next step opens item 5 of InviteOptionsList, it also relies on the screen having closed. The request that actually sends the invitations and its server route live in other files and still need checking there. The seeded data probably has to cover that route, or the toast check will fail. Edge cases worth a look are InviteBtn with nothing selected and a failed send, where the screen should probably stay open.